Every settlement path in the POS front end still opens the old pay dialog, FrmPay, and its discount callbacks return FrmPay's result type. The new pay dialog, FrmPayNew, is meant to replace it. The settle form here and the checkout flows in the main sale screens should open the new dialog, so cashiers get the same payment screen wherever they settle a sale.

ShowSettleForm builds an FrmPay from the sell way and the member's VipInfo, wires frm_ItemDiscount to its ItemDiscount event, and hands it the sale detail. The handler returns FrmPay.DiscountItemInfo, built from ShoppingCatController.GetSaleDetail and the discount pay. FrmPayNew keeps the same constructor arguments, the nested DiscountItemInfo and delegate types, and the static disAmtNew, so the switch is a type substitution. The handler's return type has to follow the dialog, because the event delegate is declared on the dialog class. The discount math and the bakDis handling stay as they are. I could have added an adapter that maps between the two DiscountItemInfo types and left the handlers alone, but that keeps the old form alive for no gain.

The other checkout handlers change the same way: frmPay_ItemDiscount, frmPay_SetQWJ, the Qyj wiring, and the reads of FrmPay.disAmtNew in the Price and YHAmt paths. Any leftover FrmPay reference still needs a search. A test should check that discount, cancel-discount and group-price flows give the same totals through FrmPayNew as they did before.